The packet ID 0xA000 is hard-coded as a bare literal in many places: config encoding in the comparison routines, binary recording, and packet validation in the file parser. The meta sub-packet ID 0x6174656d is repeated the same way. Each value should live in one named place, so the copies cannot drift apart and the code reads clearly.

In this file, the config comparison code calls ConfigParser.EncodeConfig four times, always with the literal 0xA000u as the packet ID. Two calls encode packet1List and packet2List before a byte-by-byte comparison. The other two encode myConfig.ConfigList and theirConfig.ConfigList before a length check. The file parser and the recording path repeat the same number, and the meta sub-packet ID 0x6174656d is scattered across the meta-config helpers. If any one copy ever changes, the encode side and the validate side would disagree without any warning.

I'll reference one shared constant, Const.PACKET_ID, everywhere, and add a META_ID alongside it for the meta ID. I prefer a shared constant over a parameter or config setting because the value is a fixed protocol identifier. Every call site except the recording call passes 0xA000u with the u suffix, so the constant should be a uint to match them. Behaviour should stay identical. A quick test should encode a known config list and check that the packet ID in the output is still 0xA000.